The employee competences view loads its data through its own error-handling path. Other grid views are moving to one shared way of loading data from application state that shows a loading wait and reports failures consistently. This view should match, so load behaviour and error reporting are the same everywhere.

Right now EmployeeCompetencesComponent's OnInitializedAsync wraps ViewModel.PopulateAsync in ApplicationStateFacade.TryRun. After that it sets _loadDataInGrid to true no matter what, so the grid is still set up when loading fails. The other component views (BaseVoices, DocumentCategories, CompanyAssets) each handled load errors in their own way, while EmployeeEventsCategories already used RunWaitAndCatchAsync without an operation type. They are converging on RunWaitAndCatchAsync with RequestedOperationType.LoadingData, and this one should follow. It is a one-line swap: I call RunWaitAndCatchAsync with the LoadingData operation type and ViewModel.LoadDataFromStateAsync, and I add a using for Zenrinia.Spa.State.

I keep the unconditional _loadDataInGrid assignment and its comment, because the "grid set up even with no data" behaviour has to stay. Before relying on this, I still need to check three things. RunWaitAndCatchAsync must catch rather than rethrow, or the grid flag would be skipped. LoadDataFromStateAsync must exist on this view model with a compatible signature. And PopulateAsync may now be unused. A test should show that a failed load is routed through the shared error handling and that the grid still initializes.